Tweens in the UI animation code do nothing right now. Creating one does not move its target. Subscribing to Complete has no effect, Kill and cancellation tokens are ignored, and Target always returns null. UI code that asks for a fade or slide just gets a static screen and never hears that the animation finished. A tween should animate the target's numeric members from their current values to the values given in its properties, honour the delay and easing, and stop on Kill or cancellation. Complete should be raised when the tween finishes or is killed with completion.

Today Tween is only a shell. The constructor stores nothing. The Complete event's add and remove bodies are empty, so handlers are dropped. Kill, OnTick, SetFromTo, InterpolateValues and the three interpolators are empty methods, and Target is a getter that never gets a value. The fields for the timing, ease, from/to arrays, member infos and interpolator delegates already exist, so the intended shape is clear. Nothing fills them, and nothing hooks the tween to a clock. The Ticker it would use is also empty and is being filled in at the same time. Its Dt is the milliseconds between the last two ticks, driven by game frames.

I drive time by adding up ticker.Dt, converted to seconds, in a time field, and I don't read a wall clock in the tween. That way tweens follow the same frame-based clock as everything else, and startTime is simply the properties' Delay with endTime one duration later. Each tick returns early while time is below startTime. On the first tick past the delay I mark the tween as running and capture the from/to values. Once time reaches endTime I call Kill(true), which writes the end values and raises Complete. Otherwise I ease the elapsed time into a ratio with ease(elapsed, 0, 1, duration) and interpolate every member. If the properties give no Ease, the default is Linear.EaseNone. The easing classes get their standard formulas as part of this work.

For SetFromTo I reflect over the public instance members of the Vars object. I match each to a member of the target by name, preferring a property that can be read and written and falling back to a public field. Only int, float and double are supported. Any other type, or a name the target lacks, is logged through Log.Error and skipped, so one bad var doesn't break the rest. I keep from and to as doubles through Convert.ToDouble so one Interpolate helper serves all three interpolators. The int interpolator rounds with Math.Round instead of truncating, so it lands on the target value. Capturing "from" at the end of the delay, not at construction, means the tween starts from where the member actually is. The exception is ImmediateRender: then I capture at construction, render ratio 0 at once, and skip re-capturing when the run begins.

Kill has to be idempotent and work at any point. I treat a null ticker as "already killed". Kill unsubscribes from the tick and from the cancellation token, and with complete it computes from/to if they were never captured, which happens when it's killed during the delay. Then it snaps to ratio 1 and invokes complete. The cancellation handler just calls Kill() without completion. A zero duration works because endTime equals startTime, so the first tick at or past the delay finishes the tween without ever dividing by the zero duration in the ease.

I also add a small tween interface with IsComplete, Repeat and Update, for a list of running tweens that updates each tween once a tick. Tween itself keeps subscribing to the ticker directly for now. Whether anything implements that interface yet still needs a look.

Tests should pin down several things. With the linear ease and a known series of Dt values, float and double members sit at the right midpoint and int members round. Values do not move during the delay. Kill(true) leaves the end values and raises Complete exactly once, and a second Kill does nothing. Cancelling through the token stops updates without Complete. ImmediateRender writes the start values at construction, and an unsupported member type is skipped while the others still animate.